The offline command payload codec repeats the protocol's size limits as literal numbers. The 512 KiB payload cap appears in both encoding and decoding, and the 200-byte idempotency key cap appears in decoding. If the message protocol ever changes these limits, queued commands would quietly be checked against stale values and diverge from live messages. The codec should follow the protocol's limits from a single source of truth.

Right now the encoder rejects a payload longer than 512 * 1024 bytes or of zero length. The decoder bounds the total encoded size at 512 * 1024 + 532 and reads fields with hard-coded caps: 200 for the key, 320 for the type, and 512 * 1024 for the payload. The protocol class already exposes MaximumCommandPayloadBytes and MaximumIdempotencyKeyLength, so the codec should refer to those instead of copying their values. The simplest fix is to put those names in place of the literals. I don't want a local constant here, because that would just create another copy that can drift.

The 532 overhead and the 320-byte type cap stay literal. The 320 comes from the 80-character type limit in UTF-8, and the protocol has no matching constant. 532 is 12 header bytes plus 200 plus 320, so it still encodes the key cap. It is correct only while MaximumIdempotencyKeyLength is 200, and that dependency needs to stay documented. I also need to confirm that the key-length check in encoding, before this region, uses the same protocol constant. Tests should round-trip a payload of exactly MaximumCommandPayloadBytes, reject one byte more on both encode and decode, and check that a key at the protocol maximum decodes.